The shared common library, with its message box, paging control and enum types, now uses the ETRIMP prefix in place of BELMETRA. This view model still imports BELMETRA_Common and calls BELMETRA_MessageBoxWPF and its caption, icon and button types, so it no longer builds against the renamed library. It should reference the ETRIMP names and keep exactly the same behaviour: the same enterprise-version check and the same error dialogs.

Right now the file imports BELMETRA_Common. It compares GlobalSystemParam.CurrentSBVersionType against BELMETRA_Common.CommonEnum.DeclareSystemType.EntPersion to hide the SC area in the enterprise version. Both catch blocks, for "很抱歉，历史数据获取失败" and "数据异常", show a dialog through BELMETRA_MessageBoxWPF.Show with the 消息 caption, the Stop icon and the OK button. The problem is only naming: the library these types come from now uses the ETRIMP prefix. The other view models moving in step, in TelriRix, SyneTia and the RiskControl area, swap the same prefix across their usings, the message box calls, ETRIMP_PagingControlWPF and a type alias.

I'm doing a straight symbol rename rather than adding a using alias that maps the old name to the new one. An alias would leave the stale prefix around, and the other files are doing the direct rename anyway. Every argument stays the same: the null owner, the message text, the caption, the icon and the button choice. Only the prefix changes, so the version check and the dialogs behave as before. The fully qualified enum reference in the constructor has to change along with the using directive, or it will still point at the old namespace. After that I still need to look through the rest of the file for any BELMETRA reference I've missed. There's no logic here to test beyond the project compiling, and I can check by hand that the enterprise version still hides the SC area and that the error dialogs still appear.